Several test classes assert that a function returns #VALUE! when a number argument is text it cannot read. The option-pricing tests check this for sOptions_BlackScholes. We no longer want the suite to pin this behaviour for text-as-number inputs. These checks should go so the remaining tests cover only the real pricing results.

The option tests include a Fact, TextForNumberIsValueError, that fills CA1 with "abc" and expects sOptions_BlackScholes("c",CA1,65,0.25,0.08,0.3) to return "#VALUE!". The other suites have the same kind of check: the machine-learning kernel on non-numeric data, the Holt-Winters weight given as "a", and the spot-to-forward rate given as "x". These are being dropped together, so I remove this one as well instead of changing what it expects. The pricing tests above it, such as the barrier in-out parity against GeneralizedBlackScholes, stay as they are.

Only this test writes to CA1 in this class, as far as I can tell. I still need to check that no other test here reads CA1 before I delete the fill. No new test replaces this one. The other suites keep their own real error cases, such as the time matrix that is shorter than the cash flows. Those still cover #VALUE! wherever the inputs are truly wrong.